The stage tests pull their shared helpers from two separate classes, StagePart1 and StagePart2. On top of that, several tests spell out the same "select the cell key, tap the door, check the stage clears, the unlock sound plays and the key is used up" sequence each time. I want one shared home for these helpers so each stage test reads as its puzzle rather than as boilerplate.

Right now this test calls StagePart1.DoorState, StagePart1.CloseUps and StagePart1.OpenDoorAndClear. It also writes out the key-on-door step in full. That step selects "牢屋の鍵(アイテム)", taps 扉/脱出ドア, then asserts three things: IsCleared is true, "扉の鍵開ける" was played, and the key box is gone. Another stage test repeats those same lines word for word, and a third test reaches into StagePart2 for CloseUps, Drag, NextText and Tween. The helpers are split across two classes for no clear reason, and the duplicated door sequence means any change to how unlocking is checked has to be made in several places.

I'm moving everything into a single StagePuzzles class and adding an UnlockWithKey(rig) helper that keeps exactly those three assertions. That way the behaviour under test stays identical. I'm not folding the door-opening into the same helper, because one stage needs a tap followed by an upward swipe after unlocking and another calls OpenDoorAndClear. Unlock and open have to stay as separate calls. Every caller of StagePart1 and StagePart2 needs renaming, and the old classes can probably be removed once nothing refers to them. The tests themselves still pin the same behaviour: the door only shakes without the key, and using the key clears the stage and consumes it.